The view models create their commands through a command class named RelayCommand2. The "2" suffix suggests a second, competing command type where there should be only one. Commands throughout the views should use a single, plainly named RelayCommand, so the codebase reads consistently and new code has one obvious class to reach for.

In this file, the LocateWXTideProgram command is lazily cached in a _locateCommand field typed as RelayCommand2. It is built from a lambda that calls LocateProgram. The import command is created anew on every get, from ImportTideData with CanImport as its can-execute predicate. Many other view models build RelayCommand2 the same way. They pass Action<object> delegates, lambdas, optional Predicate<object> guards, and in a few places use RelayCommand2 directly as a property type. The change is purely a matter of naming. Every use moves to RelayCommand with the same constructor arguments, so behaviour, caching and can-execute logic should stay the same.

I rename every use of the type instead of adding an alias, so that one name is used everywhere. The command class itself probably needs renaming too. Before doing that, I still need to check that no older RelayCommand type exists whose signature clashes or leaves an ambiguous reference. This matters most for overloads that take Action<object> together with Predicate<object>. A build across all the view-model files should confirm the rename is complete. A test could check that LocateWXTideProgram still returns the same cached instance on repeated reads, and that the import command's CanExecute still follows CanImport.